When the store's goods list fails to load, the shop shows an error built from dialog data 16 in an OK-style dialog, and then waits in the retry step. The player should instead get a yes/no question asking whether to try loading again. Answering yes should close that question and fetch the goods list again. The player should not be left with a stale or mismatched dialog.

Right now, when InAppPurchaseCtrl reports misError, ShopPhase fetches the OkCaptionNoneDialog at mOkDialogIdx, fills it with setDialogData(16), and slides it in. The step then moves to WAIT_LOAD_GOODS_LIST_RETRY. That retry step treats a yes as "fetch again": it plays SE_01, calls startGetGoodList and goes back to WAIT_LOAD_GOODS_LIST. So the step expects a yes/no choice, but the dialog on screen is an OK dialog. That mismatch is the bug. I'll read dialog 16's caption and body text through DataFrameCtrl.getDialogStrVal(16, 0) and (16, 1). I'll pass them to the existing setDialog helper on mYesNoDialogIdx with an empty third string, and slide that dialog in. I'm reusing the yes/no dialog the phase already owns rather than adding a new dialog type.

The retry branch never closes any dialog before refetching, so I also call playOutDialog(mYesNoDialogIdx) there. Without it, the question would probably stay on screen while the list loads again. How the retry step handles "no" still needs a look. A test should force queryInventoryFailed and check that the yes/no dialog is in. Then it should tap yes, wait for the phase to reach WAIT, and confirm the dialog has gone out once animations finish.